Registering a component with a list of values taken from configuration does not work. The list-valued registration extensions, both the plain one and the plugin one, check for a constructor parameter of the element type. A parameter declared as a list of that type is therefore never filled. The plugin extensions also take a converter argument but never apply it, so the raw configured value is passed through unchanged. A list parameter should receive the configured list, and any converter given should be applied to each value, and to the single value, before injection.

Right now the plugin list registration builds a predicate that compares info.ParameterType with typeof(TParamType). Its getter, though, returns GetValueList<TParamType>(configurationKey), which is a list. A constructor such as one taking IList<int> ports is never matched, so Autofac cannot resolve it. A plain int parameter would match instead and then be handed a list. The non-plugin WithListOfParametersFromConfiguration has the same mismatch, and its doc comment even admits it. Separately, the single-value plugin overload accepts valueFromConfigurationConverter and ignores it, and the list overload does the same.

The fix is to match on typeof(IList<TParamType>) in both list extensions, since that is the type the value actually has. In the plugin getters I apply the converter when it is not null. The single value goes straight through it. For the list I use values.Select(converter).ToList(), so the result is still a List and can be assigned to IList<TParamType>. I keep the predicate as exact type equality, not assignability, to stay consistent with the single-value overload. This means a constructor declaring List<T> or IEnumerable<T> still won't match. That is acceptable for now, but the doc comment should say "exactly the list type." A null converter must leave values untouched, so existing callers that pass null keep working. The type-only predicate still gives every parameter of the list type the same value, the same limitation the single-value overload already notes.

The test should register a class whose constructor takes IList<int> plus a string, for both the app-config path and a plugin config file. It should assert that the ports arrive as the list, and that the converters are applied to each list element and to the string.